The three starter weapons (Pistol, Machine Gun, Heavy Cannon) are built by hand in two separate places, with their own projectile and barrel setup. This duplicates what the weapon-type builders already do. They should be built through that same path, so they stay consistent and each weapon keeps its own knockback and recoil.

In this file, WeaponTypes has private helpers. Gun<T> builds a ProjectileWeapon of type T through Weapon<T>, with a fixed 0.1f and no way to pass knockback. Projectile<T> builds a networked projectile with BulletPositionSend. Meanwhile the starter weapons are put together elsewhere. The prefab-building class makes bare Weapon objects via its own Weapon<T> helper. Firing.Weapons then attaches a hand-made projectile, barrel and fields to assets.Weapons[0..2]. That duplicates Gun and Projectile, and the two paths can drift apart.

I'll make Gun and Projectile public so Firing can call them. I'll also give Gun an optional knockback parameter that is passed on to Weapon<T>. It defaults to 2f, so the existing callers keep their current behaviour. The alternative is adding another overload or setting knockBackApplier afterward, but Weapon<T> probably already takes the knockback value, so threading it through is simpler. Recoil has no parameter, so Firing can set recoilApplier on the returned gun. Firing.Weapons must then run before WeaponTypes.Prefabs, so the starters come first in assets.Weapons. A test should check the order of the starter weapons and their names, and that their knockback and recoil values match.